When a client sends an "app triggered" request, nothing is launched: the handler just throws "not implemented". The app shortcut with that id should be started through the program's shortcut handler, and the reported state should show it as triggered until the launch ends. An unknown id should return an error.

Process in AppTriggeredContractLogic currently throws NotImplementedException("issue 8"), so every app-triggered call fails. The logic itself has no view of the session's shortcuts. The action center, which now receives the mode's shortcut handler, is the natural place to start the launch and push the state update, so I add TriggerApp(id) to IActionCenterSession. It returns false when the sites offer no shortcut of that name. The contract logic then only maps that result. I could call the shortcut store directly, as the cancel logic does, but then the handler would have to come through the status provider, which it does not hold.

For the edge cases, a null Id, a missing action center and an unknown id all give the same error, "No app '...'". Otherwise the result is true. Tests should cover each error case, and a known id should be triggered and then shown in the state.